In the handler that adds a driver, the dialog local is named `Addage`. The name is misleading, since it suggests "add age" and not the driver-info form. It also matches poorly named locals elsewhere in the manager code. The variable should get a descriptive name so the code reads clearly, with behaviour left exactly as it is.

The handler creates a `FormAddDriverInfo` and shows it modally. When the result is OK, it builds a `ListViewItem` from the form's DriverName, DriverGender, DriverAge, DriverCardId, DriverCertificateID and DriverIssuingAgency properties and adds the item to `listViewDriverInfo`. The local holding the form is called `Addage`. That reads like "add age" and makes it look as if only the age is involved, when in fact the form supplies every column.

I'll rename it to `addDriverForm`, which says what it is and follows camelCase for locals. The rename goes in the declaration, in the ShowDialog call, and in each property read inside the OK branch. The same tidy-up of meaningless local and field names is going on across the project, such as `tmppppp` and `woring`, so this fits that effort. It is purely a rename. The order of the subitems, the dialog flow and the list insertion stay untouched, so no test changes are needed. A quick compile check would confirm that no other use of the old name remains in the method.